The company car window no longer builds against the current shared libraries. The relation search popup it opens for picking a lease supplier is set up through a long list of individual filter switches, which the search control no longer accepts in that form. The window also calls several helpers by bare name: the lease-term calculation, opening the help pages and opening a PDF from the personnel file. These no longer resolve. The window should compile again and work as before: the supplier search shows suppliers only, the term fields fill in, and the links and PDFs open.

Right now imgLeverancierZoeken_MouseLeftButtonUp creates a BRANODEX.CompositeControls.ZoekRelatie with no arguments. It then sets about a dozen properties on it: organisation on, private person off, RelatieType as Leverancier, every filter toggle disabled except the supplier one, and IsActief on. Only after that does it set ShowInTaskbar. Elsewhere in the window, the lease and ownership date handlers call BerekenLooptijd, the ANWB and Belastingdienst link handlers call PM_ShowHelp, and the dossier handler calls OpenPDFinExterneViewer. All of these are called without a qualifier.

The search control has moved to a model where you pass in a ZoekRelatieFilter and switch on the relation kinds you want. LoanDetailsWindow and VerzekeringDetailsForm are being moved the same way, with .IsOverigeOn = True. So this window should pass a filter with .IsLeverancierOn = True to the constructor and drop the per-property setup. I'll keep only ShowInTaskbar = False in the With block. I don't want to keep setting the old properties alongside the filter. The filter is now the one place that decides what the popup offers, and setting both could leave them out of step.

The part I need to check is what the filter-based constructor does with the settings I am no longer passing. The old code forced organisations only, hid private persons and limited results to active relations. I need to read ZoekRelatie's constructor and the ZoekRelatieFilter defaults to confirm that a supplier-only filter still leads to an organisation-only, active-only search. If it doesn't, the popup will suddenly list private persons or inactive suppliers. I'll take the same approach the other two windows take rather than make up a different one.

The helper calls most likely stopped resolving because those routines now live on instances, not in something reachable by bare name. VerzekeringDetailsForm holds a FunctiesLocal As New clsFuncties and a PMmisc As New BRANODEX.Miscelaneous. So I'll qualify the calls as FunctiesLocal.BerekenLooptijd, FunctiesLocal.OpenPDFinExterneViewer and PMmisc.PM_ShowHelp. I still need to make sure CompanyCarWindow itself declares FunctiesLocal and PMmisc. The WithEvents control fields are coming out of the other partial half of this class, so I should check that those two fields were not lost with them. I also need clsFuncties and Miscelaneous to expose these methods with the same signatures. In particular, BerekenLooptijd has to keep taking the two dates and the target TextBox.

The behaviour around the calls stays as it is. The term is only calculated when both dates have a value and the start is strictly before the end. Otherwise the text box is set to "0", which matches the comment that equal or reversed dates show 0. The dossier path is still built as pub_sPersDosPad, then strPersoneelsDossierPad, then strBestandsnaam, joined with backslashes. The two link handlers keep their hard-coded addresses and cursor resets.

For testing, the most useful check is that the supplier popup comes up with only the supplier category on and that choosing a result fills the supplier field as before. I'd also check that private persons and inactive relations don't show up, or else record what the filter now does for them. For the term fields, I want a case with the start before the end that gives a non-zero term, a case with equal dates and one with reversed dates that both give "0", and a case with a date missing that leaves the calculation alone. The help links and PDF opening only need a smoke test that they still launch.